Several GamersNetwork paths break when used before everything is set up. If a game reports an achievement or leaderboard score before calling Initialize, the report is rejected instead of initializing on first use as documented. If the backend's achievement load fails once, queued achievement reports never go out. Assigning an achievement's percent property recurses into itself instead of storing the value. Asking for the achievement list before anything is registered does not return an empty result. These calls should work at any time, and reports should eventually reach the backend once it is reachable.

The report entry points check `_implementation == null` before they call `_IsSystemAvailable()`. That ordering defeats lazy initialization. When `initializeOnAwake` is off, `_implementation` is still null, so `ReportAchievement`, `ReportLeaderboardScore` and `ResetAchievements` return early and never reach the code that would initialize. I want the availability check to run first and the null check to follow it. `_IsSystemAvailable()` also calls the private `_Initialize`. I think it should call the public `Initialize` so the retry loop starts when Start has already run. Otherwise a lazily initialized network would send only what was reachable at that moment and leave the rest queued for good.

Sending achievements waits on `_achievementsLoaded`. Right now nothing reloads after a failure, so one failed load blocks every queued report. The natural fix is inside `_ReportWaitingAchievements`, which the retry loop already drives. If the player is authenticated and the load has not succeeded, I call `_implementation.LoadAchievements()` again there. I prefer this to a separate retry timer because it reuses the loop's cadence and its existing offline handling.

The setter of `GamersNetworkAchievement.percent` assigns to `percent` itself, which is unbounded recursion. It should write `_reportPercentValueLater`. The getter already prefers the value waiting to be reported, so reading it back gives the new value right away, and the retry loop sends it. `GetAchievements` reads `_achievements` directly. It should call `_ValidateDictionaries()` first so an untouched instance returns an empty array. The ID lookups probably validate already, but I still need to check them.

For tests, the `Network` helper needs an `initializeOnAwake` parameter that defaults to true, so existing tests keep their behavior. The first new test turns that off and starts offline. It registers an achievement and a leaderboard, runs briefly, and reports both. Then it goes online, runs, and expects the OpenFeint fake to hold 60 and a best score of 42. That checks lazy initialization and the retry loop together.

The second test sets `loadFails` on the fake and reports. It checks that nothing has arrived, then clears `loadFails`, runs again, and expects 60. That shows the load is retried and the queued value follows. A third test assigns `percent`, reads it back immediately, and checks that the backend receives it. The last test checks that lookups on a fresh instance return empty or null without throwing.